The managed declaration of IPrintSchemaOption is incomplete. Callers cannot read the option's underlying XML node or query a named property value by name and namespace. Without these, extension code cannot inspect option details that the print schema exposes. The interface should expose both so options can be examined fully.

Right now IPrintSchemaOption redeclares Name, DisplayName, Selected and Constrained under their dispatch IDs. It does not redeclare XmlNode at DispId 10001, even though the base element interface has it. It also has no member at DispId 10203, so there is no way to call the option's property-value lookup. For a ComImport interface, the slot order in the managed declaration has to match the native vtable. A member that is missing shifts or drops slots, so I want the full set in order. I redeclare XmlNode with `new`, marshalled as IUnknown, ahead of Name. I add GetPropertyValue after Constrained. It takes two BStr arguments, name and namespace URI, and returns an Interface-marshalled object.

Derived interfaces have to agree with this. IPrintSchemaPageMediaSizeOption needs the same redeclarations, including GetPropertyValue with `new`, before its own WidthInMicrons. IPrintSchemaPageImageableSize and the element base types are being filled in the same way. A test should fetch an option from a capabilities document. It should then check that XmlNode is non-null and that GetPropertyValue returns a value for a known property, without crashing on a slot mismatch.